The production tables and the report-type switch in the harvested production view model still call their own table-creation and grid-rebuild routines. The rest of the handler now loads the production grid and refreshes the distribution through shared routines. These callers should use the same paths, so every caller builds tables and refreshes views the same way.

Today CreateProductionByStemBasedByProductTable and CreateProductionInfoTable both start from CreateProductionBasedByTreeSiteTable(ProductionSummaryRow, …). Both then drop the last column of the table they get back. The report-type setter rebuilds through CreateProductionGridDataViewTable and CreateDistributionGridDataViewTable, but only when SetProperty reports a real change. Elsewhere in the handler, code paths such as RedisplayProductionMatrix and the other setter now call Load_ProductionGridDataView, so this file lags behind. I point both table builders at CreateLogTableForRow with the same arguments. In the setter I call Load_ProductionGridDataView and RefreshDistribution. I swap names in place instead of wrapping the old helpers, because keeping two routines for the same job is exactly the drift I want to remove.

The column-dropping that follows must still match. The code after each call assumes the returned table's last column can be removed, so CreateLogTableForRow has to produce the same column layout. That still needs a check. The setter keeps its guard, so picking the same report type again still does nothing. Whether the old helpers have other callers still needs a look. A test should confirm that the two builders give the same columns and rows as before, and that changing the report type reloads both the production grid and the distribution.